The callback parameter of ValidatePhoneNumber is named `i8NPhoneAction`. The name is cryptic and looks like a typo of "i18n", so callers and readers of the docs can't tell what it receives. It should get a clear, descriptive name that says the callback receives the internationally formatted number.

ValidatePhoneNumber takes the phone string plus an Action<string> and returns a list of messages. When the number parses and passes the checks, it invokes the callback with the number formatted through pnu.Format using PhoneNumberFormat.E164. The problem is only the parameter name `i8NPhoneAction`. It hides what the callback is for, and it is probably a slip for "i18n". I'm renaming it to `internationalPhoneAction` because that states what it gets: the E.164 international form. I'm not changing the type or adding an overload. The behavior, the not-ready path and the NumberParseException handling all stay exactly as they are.

The method carries /// <inheritdoc />, so the interface declaration probably uses the same parameter name. It needs the same rename, along with any XML doc <param> entry, so the docs stay consistent. I also need to search for callers that pass the argument by name (i8NPhoneAction:). Those would stop compiling after the rename and have to be updated. Existing tests should pass unchanged. A useful one checks that a valid number triggers the callback exactly once with the E164 string.